When VAT movements are merged inside an entry during the VAT processing, the result object gives the caller no trace of it. Users need to see which entries had movements merged, with a detail message for each, so they can check them.

The VAT result class in the TVAs namespace already reports anomalies as pairs: a list of entries plus a list of detail strings, as with DetailEcrituresAvecPlusDeTVAQueDeHT. Each is a public property marked [DataMember] and documented in French. Merged movements have no such pair yet, so that information never reaches whoever reads the result. I follow the same pattern and add a List<Ecriture> for the affected entries and a List<string> for the messages. Both carry [DataMember] so they are serialized with the rest of the contract. A single combined structure would break from the existing convention that consumers probably already handle.

The code that actually merges movements has to fill these lists. That lives elsewhere, and I still need to look at it. I also need to check how the other lists get initialised, so that callers never see null. A test should run a case where two movements get merged and confirm that the entry shows up once, with a matching detail message. It should also confirm that the lists are empty when nothing is merged.